The director callback for decomposeForSave in OdDbAssocAsmBodyActionParam passes exchangeXData by ref. This does not match decomposeForSave's managed signature, where exchangeXData is an output parameter, so the binding fails to build. The callback should pass it the way the method declares it.

SwigDirectorMethoddecomposeForSave__SWIG_1 gets format, ver, replaceId and a bool exchangeXData from the native side. It casts the first two to OdDb_SaveType and DwgVersion, wraps replaceId in a new OdDbObjectId, and calls decomposeForSave with exchangeXData passed as ref. Probably the overridable decomposeForSave now declares that argument as out, because in C++ it is something the method reports back rather than reads. A ref argument cannot bind to an out parameter, so this call no longer compiles.

The smallest fix is to pass exchangeXData as out and leave everything else alone. Changing the virtual's signature back would break overrides already written against out. The same director stub is repeated in many other wrapper classes, such as OdDbAssocActionBody, OdDbAssocActionParam and the dependency and action body classes, and each needs the same one-word change. A test should check that the assembly builds and that a managed override of decomposeForSave is reached through the director during a save.